The main menu script, and related UI scripts, have awkward code that hurts readability. Per-frame counters are incremented with a float literal that is immediately truncated to an int. The coroutine that draws the character notice box has a meaningless name. Behaviour should stay exactly the same, but the code should read plainly so it can be maintained and translated more easily.

In MainMenu's update logic, the counters a through g each advance by (int)(2.1f) every frame. Each is then wrapped back to zero once it reaches 600 plus its random offset. That cast truncates to 2, so the fractional part never had any effect and only suggests a speed the code does not have. Writing the increment as the integer 2 keeps the motion identical and says what actually happens. I am deliberately not switching the counters to floats, or scaling them by frame time, to honour the 2.1. That would change how fast things move and how the wrap comparisons behave, and this is meant to be a cleanup only.

The coroutine lol, started from OnGUI when tekts equals 1, draws the news_boxB notice. I am renaming it characternotice to describe its job. Both the StartCoroutine call and the declaration change together. Because the method is public virtual, I still need to search the project for overrides or string-based StartCoroutine calls using the old name, since those would break silently.

The same spirit applies in Char. It has redundant casts like ((float) Screen.width)*(0.28f), which collapse to Screen.width*0.28f. Multiplying an int by a float literal already promotes to float, so the Rect values are unchanged. Screen.height / 3 inside the label rect keeps its integer division, as before. A check only needs to show the counters still wrap at the same frame and the notice still appears when tekts is 1.